The battle-clear test for stage 10102 checks that the stage and the reward weapon are persisted, but it never checks the player's experience. Because of that, a regression where clearing a stage fails to save the gained exp would go unnoticed. The test should also assert that the stored user exp equals what the battle awarded.

In BattleTests, the stage-clear test already asserts several things. The server response reports the stage as cleared. The stored user_stage contains 10102, and Global.UserData.GetUserStage finds it. The item_data holds weapon 1011002. It then waits for stage 2 to become active on the map. Nothing compares the persisted user_data exp with the exp the test expects from the fight. That leaves exp accrual on clear untested.

I'll add one assertion next to the other persistence checks: the stored user_data exp must equal exp.Sum(). This relies on the account starting at 0 exp, so the stored total is just the sum of the awards. I'll note in a comment that the total stays below level 9's 110 threshold, so nothing else in the test has to account for a level-up. If starting exp or level thresholds ever change, this assertion is the one to revisit. I still need to check where exp is declared so that I'm summing the right values.